Several test classes carry their own copies of the same helpers: one opens a blank 100×100 white picture in FormMain, one raises protected control events, one drags a tool across the canvas, and one finds a control in a dialog. The copies can drift apart. Each helper should live in one place and be shared across the test project.

CanvasToolsTests already has private static Open, Raise and Drag. Open saves a 100×100 white PNG to a temp path, opens it in a new FormMain and switches to actual size. Raise invokes a non-public Control method by reflection. Drag picks a tool and sends mouse down, move and up at image coordinates. The text tests and GridSnapAndEffectBrushTests repeat Open nearly word for word, and the text tests also copy Raise and Drag. A dialog test class repeats Find<T>, which EffectDialogTests already has.

Rather than add a new shared helper class, I make the existing copies in CanvasToolsTests internal, and Find in EffectDialogTests as well. The other classes then call them by class name and drop their own copies. The text tests' TempFile stays, since it may have other callers. GridSnapAndEffectBrushTests keeps its own Raise(FormMain, string, int, int): it has a different signature and takes coordinates, not EventArgs. The existing tests should pass unchanged, which confirms the shared Open and Drag behave the same.